Two multiplayer bugs need fixing. When the admin turns building off, the RPC sync still leaves the local player building. When a player leaves a room or is kicked, they stay stranded on the game scene instead of returning to the menu the way single play does.

RpcBuilding currently checks s_PlayerSetup.admin. That is the setup of the view the RPC arrives on, which is the admin's own player object. So for every non-admin receiver the guard sees an admin and skips the update. Their b_build never follows RoomPropertyFunction.GetBuilding(). The check should ask whether the local player, Manager.Instance.PlayerSetup, is the admin. The test in InGameTests should spawn an admin via InstantiateFor, set building false, execute RpcBuilding on the admin's view, and assert console.b_build is false.

For disconnects, I'll handle OnDisconnectedFromPhoton in Manager. It loads level 1 (the menu) and destroys the SavesAllFunctions instance, so the menu's own copy doesn't end up as a duplicate. The disconnect test should step a couple of frames, then check that the loaded level is "Menu" and that exactly one SavesAllFunctions exists. The chat lines in Manager also get their local position and scale reset after spawning.